The UseItemUseCaseFactory binding gives managed code no way to ask the game for the consume use case for an item. The static constructor already resolves the native method pointer for GetConsumeItemUseCase, but nothing in the class calls it, so anyone who wants to look up how an item is consumed from a Guid and an IConsumableItem must write the raw runtime invoke themselves. Please expose GetConsumeItemUseCase(Guid, IConsumableItem) on the wrapper and return the native IConsumeItemUseCase. It should return null when the game returns nothing and throw a managed exception when the native call fails.

Today the static constructor of UseItemUseCaseFactory binds three method pointers by metadata token: the constructor, GetConsumeItemUseCase, and CreatePrefab. A comment even notes that the GetConsumeItemUseCase pointer is resolved but no wrapper calls it. The constructor and CreatePrefab have wrappers, and the consume lookup does not. That gap is the whole need. The pointer exists, so I only have to add the managed method and drop the now-false comment.

I'll follow the invoke pattern that the other wrappers in this file and in related classes already use. I allocate an argument array on the stack and fill it. I call il2cpp_runtime_invoke against the instance pointer from Il2CppObjectBaseToPtrNotNull. I pass the exception out-pointer through RaiseExceptionIfNecessary and wrap a non-zero result. The one subtle point is marshalling. Il2CppSystem.Guid is a value type, so its slot must hold the address of the local copy, not the struct itself. ConsumeItemRepository.GetConsumeUseCase and RawItemDataManager.GetItemRawData do the same thing. The IConsumableItem is a reference, so its slot gets the object pointer from Il2CppObjectBaseToPtr. That allows null, which I leave as is and don't reject on the managed side. Whether the game accepts a null item is its own business. A zero return pointer maps to null rather than a wrapper around nothing, and this matches the sibling methods. I'll mark it CallerCount(0) like the neighbouring declarations.

The binding is by token, 100663422, so it stays tied to the loaded assembly. I'm not changing that. A test should call the method for a known consumable and check that a non-null IConsumeItemUseCase comes back. It should also confirm that a Guid the game doesn't know yields null or a raised managed exception rather than a crash. That shows the by-address Guid marshalling is right.